Clean up small style blemishes in the receipt mapping profile constructor. It has a stray doubled semicolon after the CashDrawerPaymentDto mapping and two empty lines at the top. Neither changes behaviour, but both add noise and make the mapping code look careless. The result should read cleanly with identical mappings.

In the ReceipProfile constructor, the CreateMap call from CashDrawerPaymentDto to ReceiptCashDrawerPaymentModel ends with ";;". The second semicolon is an empty statement that compiles fine but reads like a leftover. The constructor body also starts with two blank lines before the comment about the ar-AE culture. This is part of a wider tidy-up across the infrastructure code, alongside splitting statements that share a line and returning awaited results directly. Here the fix is just dropping the extra semicolon and the blank lines.

I am not touching the mapping expressions. The "0.###" format on Total, the PaymentName-to-Label mapping, and the arCulture setup stay exactly as they are, so receipt output cannot shift. The class name spelling is unclear but other code probably refers to it, so I leave it alone. A mapping-configuration validation test, if the project has one, should still pass and confirm the maps are unchanged.